In the report screen, the record count label only updates on the first search. After that it keeps showing the first count, whatever later searches return. Also, when the background search fails, the form stays locked and the result is still read. Each search should show its own count, and a failed search should leave the form usable.

The completion handler of the background search casts e.Result to a DataSet and binds table 0 to the grid. It then formats lblRecords.Text, which holds a {0} placeholder, with grid.Rows.Count. That overwrites the label text, so the placeholder is gone after the first search and later calls to string.Format return the old number unchanged. I'll keep the label's first text in a field the first time through and always format from that field. Hardcoding a format string in code would drop whatever text the designer set, so I'm not doing that. The handler also never checks e.Error. A failed worker would make it read e.Result and leave the controls disabled.

I'll check e.Error first. If it is set, I log the message, call EnableControl(true) and return without binding. A test should run two searches with different row counts and confirm the label changes each time. A second test should force a worker error and confirm the controls come back enabled.